The custom date picker control works, but its internals are hard to read and do not follow WPF conventions. The routed event is registered as "SelectedDateChanged", yet its public static field has a different, shorter name. The dependency property callback has a generic name that says nothing about which property it serves. The handler that closes the calendar popup when the date text is clicked is named as if it handled a button losing focus. The callback also uses a placeholder local variable name. I want these names to say what they actually do, with no change in behaviour.

Today `SelectedDateProperty` registers `OnFirstPropertyChanged` as its change callback. That callback casts the sender to a local called `userControl1`, assigns the new value back to `SelectedDate`, and pushes it into `_calendar` when the template has been applied. The routed event is registered under the name "SelectedDateChanged", but the field that holds it is `DateChanged`. The CLR event accessor and `RaiseDateChanged` both refer to that field. In `OnApplyTemplate`, `_textBlockDateTime.PreviewMouseDown` is wired to a method called `LostFocusButton`, which only closes `_popupCalendar` if it is open. None of these names match what the code does. The event field also breaks the WPF convention that a routed event's backing field is the event name plus "Event".

Behaviour is fine, so I only need to rename things. The callback becomes `OnSelectedDateChanged` and its local becomes `datePicker`. The mouse handler gets a name in the usual control-event form, since it handles a text block's PreviewMouseDown. The routed event field becomes `SelectedDateChangedEvent`, and the accessor and raiser are updated to match. I am keeping the registered string "SelectedDateChanged", the routing strategy, the handler type and the callback logic exactly as they are. XAML that attaches the event by name therefore keeps working.

`DateChanged` is a public static field, so renaming it can break callers. Any code elsewhere that uses `DatePickerCustom.DateChanged` directly, for example with `AddHandler` or `EventManager`, still needs a look and an update. The other renames are private or static private and stay inside this class. I am also leaving the callback's self-assignment alone. Its comment says setting the same value does not fire the callback again, so there is no loop. The null check on `_calendar` before the template is applied also stays as it is.

A test should pin down that behaviour is preserved. Setting `SelectedDate` before the template is applied must not throw. After the template is applied, changing `SelectedDate` should update the inner calendar's selected date. A handler attached through the `SelectedDateChanged` CLR event should receive args whose `RoutedEvent` is the renamed field, and removing the handler should stop it from being called. Clicking the date text while the popup is open should still close the popup.